The DocTmplHL table definition sets its replication behaviour with a bare numeric cast, (ReplicationFlags)14. Nobody can tell from reading it which replication modes the table uses. It should state those modes by name, and replication itself must not change.

The table builder for DocTmplHL / DocTmplHeadingLink passes (ReplicationFlags)14 to TableProperties.Replication. The value works, but a reader has to open the enum and break 14 into bits to learn what it means. I want to write it as the named members OR-ed together: Down, Up and Prototype. The key point is that the result must be exactly the same. I need to check the ReplicationFlags definition to confirm that those three members together make 14 and that 14 contains no other bit. If the enum has a member that already means that combination, I still prefer to spell out the three names so the intent is clear.

The nearby (MDOFlags)10 cast in CodeGeneration has the same readability problem. I'm leaving it alone in this pass so the change stays narrow. A test, or a quick assertion, should pin the combined flags to the old integer value. That way any later renumbering of the enum is caught, and the replication setup generated for this table stays the same.